The sale-type members are spelled in all caps (NFSE, VENDA), while the rest of the project's enums, such as ModalidadesRecargaCelular, are moving to PascalCase (Pin, NFSe, Venda). The mixed styles make the enums harder to read and search. The sale-locking rules for RPS and product sales should keep working exactly as they do now, with every reference using the new consistent spelling.

Under RPS, this block locks a started sale to its type. If VendaAtual has begun as an NFSE sale and the current item is not a service, it refuses with the "apenas serviços" message. If a started sale of any other type receives a service item, it refuses with the products-in-progress message. Otherwise a plain VENDA that is selling a service item is promoted to NFSE. The only thing I need to touch here is naming. The TiposVenda members are probably being renamed to NFSe and Venda alongside the Pin rename in ModalidadesRecargaCelular, so each reference here has to follow or the project won't build.

I am only renaming. I am not restructuring the conditions, and the null check on VendaAtual, the Iniciada check, the branch order and both message texts stay exactly as they are. Since member names change but numeric values probably don't, any persisted or serialized TiposVenda values still need a look in case something stores the name as text. Every other caller of TiposVenda.NFSE or VENDA across the project has to be updated too. A test should pin down three cases: a started NFSe sale rejects a product, a started non-NFSe sale rejects a service, and a Venda with a service item turns into NFSe.